Avatar downloads that fail, or whose texture is already destroyed, leave that URL marked as in progress, so the same avatar probably can never be fetched again. The upload-in-progress flag should also be cleared by the login manager that sets it, not by the user class.

In the head download request callback, only part of the paths clean up. When `headTexture.hasDestroyed` is true, the callback returns early. When the response is unsuccessful or null, it only invokes `callback(null)`, and only if a callback exists. None of these paths remove `headurl` from `m_downLoadHeadMap`. That map probably tracks in-flight downloads, so a stale entry would block or swallow later requests for the same URL. I am removing the entry on the destroyed path and on both failure paths. On the failure paths I still call the callback with null, but removal no longer depends on a callback being present. I need to check that the success branch already removes its entry.

`CloudGameUser.Save` reaches back into `CloudLoginManager.Instance` to reset `IsUploadingUserData`. That is backwards coupling. I am resetting the flag in the manager's own success and error lambdas, and I am stripping the `done` helper from `Save`. A test should check that the flag is false after both a successful save and a failed one. It should also check that a failed or null-response download lets a second request for the same URL go out.